The screens don't compile against the current GUI control API. Button and text control captions are read through a property now, not a method. The back-button override no longer matches the base screen's hook. Update the screen so it builds and behaves as before.

This screen overrides HandleBackPressed(ref bool consumed), and the base class now exposes OnBackPressed. As written, the override probably fails to compile because it matches nothing. If it compiled through some other member, back presses would still miss this logic. That logic sets consumed to true and then checks whether ButtonCancel is enabled, down and visible. Separately, the setup code copies ButtonCancel.Caption() into the mobile cancel button. In the new Button class, which derives from TextControl, Caption is read as a property. The call syntax is now a compile error.

I'll rename the override to OnBackPressed, keep its body and the ref parameter, and read ButtonCancel.Caption without parentheses. Other screens need the same sweep for Caption() and for the Selected setter on radio buttons. Afterward I should confirm that the project builds. I also want to check that pressing back still runs this screen's cancel and retry handling.